When a level is loaded non-additively with a state change requested at the end, that state change never happens. The loader is destroyed along with the old scene before its coroutine gets there. Loading a level by itself should still end in the configured game state.

Right now the coroutine starts the async load, non-additive unless m_Additive is set. After load completion it waits one second and then calls GM.EM.Do_ChangeGameState(m_EndGameState). With a non-additive load, the old scene is torn down, and this MonoBehaviour's GameObject goes with it. That stops the coroutine, so the end state change is skipped. Additive loads don't hit this because the current scene survives.

My fix is to mark the GameObject DontDestroyOnLoad before starting the load, but only when the load is non-additive and m_ChangeStateWhenDone is true. Once the state change has run, I destroy the object myself so it doesn't pile up across scenes. I'm scoping it this way so additive loads and loads without a state change behave exactly as before. A test should check that a non-additive load with the state-change flag set reaches m_EndGameState, and that the loader object no longer exists afterwards.